Code across the project reaches the player through a single controller singleton and expects the movement component to expose certain members: a static accessor, the character controller, mesh and chest transforms, flying and riding flags, charge meter, ghost hooks, speed modification and jumping to a target. Because the movement component lacks these, that code cannot compile or be tested. The movement component should provide them.

PlayerMovement today has its own movement API, including AllowMovement with movementBlockers, TeleportPlayer, characterSpeed and attachedCC. EnemyController now resolves the player through PlayerController.instance.move, and other callers probably expect names like INSTANCE, rb2d, PlayerMesh, chest, flying, rideMode, GhostThing and onFinish. I plan to add these as thin members on PlayerMovement rather than renaming the existing fields. INSTANCE routes through PlayerController.instance.move, which finds or adds the controller on the tagged player, so there is one lookup path and no second static. rb2d simply returns attachedCC. modifySpeed adds to characterSpeed, and jumpToNext reuses TeleportPlayer with the target's position.

spawnGhost and prepForTransform stay empty for now. Their callers only need them to exist, and I'm not giving them behaviour I can't check. One edge case: INSTANCE throws when no tagged player and no PlayerMovement exist, because PlayerController.instance is null then and .move is read on it. A test built with World.Player should pin that INSTANCE resolves to that object's PlayerMovement, that rb2d is the same CharacterController, that modifySpeed changes speed by exactly the amount given, and that jumpToNext moves the player to the target.